When a saved object has child components that are inactive, for example a disabled child GameObject, their state is neither saved nor restored. It is silently lost across save and load. Every savable component under a save target should persist, whether it is active or not.

In SaveTarget, both Save and Load collect savables with GetComponentsInChildren<ISavable>(). With no argument, Unity's GetComponentsInChildren skips components on inactive GameObjects. So a child that happens to be disabled when saving writes no SaveData, and a child that is disabled when loading never receives its data. Objects are often toggled off (hidden parts, pooled pieces), so this loses state without any warning. The fix is to pass includeInactive = true in both places.

Both calls have to change together, and this matters beyond coverage. Load probably matches saved entries to components by walking the saves array, so if Save and Load enumerate different sets, data could line up with the wrong component. Using the same call in both keeps the enumeration consistent. A test should disable a child savable, save, change its state, load, and confirm the child's state is restored. A second test should cover a child that is active at save time but inactive at load time.